Building the KNmProacBD wrapper produces a string of compiler warnings about variables that are declared but never used. They come from the catch clauses for CommunicationException and System.TimeoutException in the server-call wrappers. Each clause names the exception it catches, and then only reinitialises the server and retries the call. The noise hides warnings that matter and would break a build that treats warnings as errors. The warnings should go away, and the retry and error behaviour of every wrapper (AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the others) should stay exactly as it is.

Each remote call in this class is wrapped the same way. One handler turns a fault into a System.Runtime.InteropServices.COMException using ex.Message. A CommunicationException handler, and in AS_GetRecords also a System.TimeoutException handler, calls InicializaServer() and then repeats the call on com once. In the transport handlers the caught variables, communicationException and timeout, are bound but never read. The bodies just rebuild the session and retry. That unread binding is where each "variable declared but never used" warning comes from.

The smallest fix is to keep the exception type in each catch clause and drop the identifier. This matches what the code already means: the handler reacts to the type, not to the instance. I could suppress the warning with a pragma, but that would hide real future cases. I could log the exception, which would use the variable, but that adds behaviour nobody asked for and would change output. Merging the CommunicationException and TimeoutException handlers in AS_GetRecords with an exception filter is tempting, because their bodies look alike. It would still be a behavioural refactor beyond the aim, so I leave both handlers as they are. The handler that converts to COMException reads ex.Message, so it keeps its variable.

Handler order, the retry-once semantics and the existing comments stay the same. That includes the comments warning that a retried SQL call may run twice and that a second failure propagates uncaught. Nothing outside the catch headers changes, so callers see no difference. The only thing to check is that the build no longer reports the unused-variable warnings for this class. Behaviour tests would be the same as before: a transport failure on the first call should trigger one reinitialisation and one retry, and a second failure should still escape.